The login and registration panels trust their input too much and stay silent when the server fails. Names and passwords are checked only for length, so values the rest of the game would reject still reach the server. On login, a wrong name or password should be reported, but the panel only reacts to a general error. When the follow-up call after a successful login or registration fails, the player gets no message at all. The panel should catch invalid input up front and always tell the player when something went wrong, with a "try again later" style message.

Right now both forms check only the lengths of the name and password (and, in registration, the repeated password) against the Config bounds. Registration also compares the repeated password and the terms checkbox. Anything of the right length passes, even if it breaks the character rules that UsuarioLocal already applies elsewhere through ValidaNombreDeUsuario and ValidaPassword (I still need to confirm their exact rules). I'll add those two checks to the same compound conditions in both forms. Failing them then triggers the existing path, which clears the active bubble and marks the field, so I don't need to build a separate error flow.

On the server side, the Online layer is being changed so that a login the server rejects no longer comes back as ERROR. It gets its own result, INCORRECTO, and ERROR is kept for failures while reading the reply, which are now caught as any Exception instead of only NullReferenceException. The panel's callback for LoginUsuario only tests for ERROR today, so a rejected login would fall past the error handling. I'll treat INCORRECTO the same way as ERROR in that branch. Both then set Espera.CompletadoResultadoEspera to false and show the error. The server's message text still goes through the existing LoginUsuarioMensaje handling, which I should look at again.

After a successful login, the panel makes a second request and only handles the success case, where it calls callbackAccion with LOGUEADO. If that request fails, nothing reports it. I'll add an else branch that marks the wait as failed and, in OnOcultaEspera, passes callbackError the generic message "Ocurrió un error al intentar conectar con nuestros servidores", followed by a blank line and "Vuelve a intentarlo en unos minutos". Putting the message in OnOcultaEspera matches how the other errors wait for the spinner to close. The registration flow has the same gap after its follow-up call, so it gets the same message through callbackError, guarded against a null callback. There I'm adding it only as an else-if next to the REGISTRADO path, because that code runs inside a closure that's already inside the hide handler.

Tests should check that a wrong password now returns the distinct rejected-login status and not the general error. They should also check that the user-data callback only fires once the achievements are loaded, which the Online changes provide. In the panel, a name or password that passes the length check but fails the validators must not reach the server.